The scripted camera walk in the game tests never presses "back" twice in a row, so nothing checks what happens when "back" is pressed again while already on cam2. The test should confirm that the view stays on cam2 and the rest of the walk still holds.

The walk test is an array of (press, cam) pairs that the foreach steps through. It probably applies each press and checks that the current camera matches the expected name. At the moment, "back" from cam1 reaches cam2 and the very next step is a "turn" to cam3. A repeated "back" at cam2 is therefore never exercised. If that press wrongly moved the view, or threw an error, the test would not catch it.

I could write a separate test for this. Putting one more ("back", "cam2") straight after the existing one is cheaper and checks the behaviour in the state the walk already reaches. This only works because the expected camera does not change: the following steps, starting with ("turn", "cam3"), still begin from cam2. If the second press also left some hidden state behind, such as facing, those later turn and left/right expectations would probably expose it. No other code needs to change. I will also re-wrap the rows so each line stays readable.